The HR screens reach the main application object through a downcast to GARRERIAMainBase every time they need its message manager or resource manager. This happens in the delete confirmation, the error for the unsupported action, the photo export messages and the final info message. The casts make these lines hard to read. They also tie the forms to one concrete base class even though they only use shared members, and the same pattern is repeated across HR, Recruitment and Systems forms. The forms should use the main-object reference directly. Every prompt, message and order of checks must behave exactly as it does today.

Right now every localized message in this form goes through ((GARRERIAMainBase)GARRERIAMain). The delete handler first calls CheckSecurityBussiess(DataAction.DeleteAction). Only after that does it ask a yes/no question built from MsgManager.Localize, and it returns unless the answer is Yes. The else branch shows an error built from ResourceManager.GetLocalizedText. The photo export writes the image through the save dialog's stream. It then shows an info message and offers a yes/no follow-up, and a catch block reports a failure. A last info message follows. All of these calls repeat the same cast.

The cast is there because the declared type of GARRERIAMain probably did not expose MsgManager, ResourceManager and the other members these forms use. Elsewhere the code already calls GARRERIAMain.SecurityManager with no cast, so the reference clearly carries some of these members directly. What I want is for MsgManager, ResourceManager, SystemVars, GridManager, Language, IsMultiOrganization and DEMO to be reachable the same way, so that the casts can go. I still need to check where the GARRERIAMain property is declared and confirm that its type provides all of these members. If it does not, I have to extend that type; otherwise the plain member access will not compile. I could instead add a strongly typed helper property on each form, but that would only move the cast somewhere else. Fixing the declared type once lets every form read naturally.

This is not purely cosmetic. Today, if GARRERIAMain held an object that is not a GARRERIAMainBase, the cast would throw an InvalidCastException before any message was shown. Once the cast is gone, the call simply dispatches through whatever type the reference has. With the real application object nothing should change, and every string id and message argument stays the same. The same removal has to happen in the Recruitment photo handling and its file-size settings. It also applies to the HR position grid setup, the multi-organization branches, the font choice by language, and the Systems option form's DEMO and e-mail checks. Other forms probably follow the same pattern and need a search.

A test should pin down that the order of checks is unchanged: the permission check runs before the delete confirmation, and answering No still returns early. The same localized texts should appear for each message id in the delete, error and photo-export paths. It is also worth checking that a substitute main object implementing the shared type, rather than GARRERIAMainBase, can drive these forms without an exception.